Our message box misbehaves in three ways. With a long, multi-line message the box grows, but the button row stays where it was, so the lower lines of text end up behind or under the buttons. When the box opens, the default button does not have focus, so Enter and Space may answer nothing. On Mono, clicking Yes or No can return the cancel answer instead of the button's own. Every line should stay readable, Enter should answer the default button, and a clicked button's answer should come back.

Right now SetButtons puts button1 at butOK.Location.Y, which is the designer position. When the box grows to fit a long message, the row does not move with it, so the text rectangle runs into the buttons. I want to place the row from the bottom edge instead: ClientRectangle.Height minus mButtonMargins.Bottom minus butOK.Height. That keeps the row at butOK's designer distance from the bottom, which is probably what mButtonMargins.Bottom holds, though I still need to check where it is set. I also update the comment above the alignment logic to match.

SetButtons already picks AcceptButton from defaultButton, but it never moves focus there. So I set ActiveControl to AcceptButton as a Control. If the layout lacks the named button, AcceptButton is null and ActiveControl is set to null, which matches the existing comment that Enter then presses nothing.

MsgBox_FormClosing turns every UserClosing into the cancel button's result. Mono reports a button's own close as UserClosing too, so Yes or No gets overwritten. I narrow the check to when DialogResult is still None or Cancel. That way a close by the close box or Alt+F4 still maps to the cancel button, and a real answer stays. Checking CloseReason alone cannot tell these two cases apart on Mono.

Tests should pin down three things. Enter on a YesNo box returns Yes. Enter on a YesNoCancel box with Button2 as default returns No. With a five-line message, the bottom of mTextRectangle stays above the top of the visible button row and inside the picButtons strip.